After a playlist is loaded, the playlist file stays open. Overwriting or replacing that file, for example to save a converted playlist over the original, then fails. Reading a playlist should leave the file free to be replaced, for both the M3U and B4S formats.

The reader's load path opens the file and loops over getNextEntry until it returns null, adding each entry to the list. It then goes on to count the entries and work out the title, but it never closes the stream. On Windows the open handle blocks any copy or write over that path until the reader is collected. The simplest fix is to close the file right after the entry loop and null the field, which marks the reader as done with it. That probably sits in the shared reader code, so both B4SManager and M3UManager get it. Later work in the method, such as the title taken from the path, has to use only the path and not the stream. That still needs a check.

The test loads a small M3U and the valid.b4s sample through each reader and checks that entries came back. It then copies another file over the playlist and reads back "new", which proves the handle was released.